The form classes in the Konwersja_kont_na_NTPK_U conversion project have descriptive names such as SDokWypForm. These no longer match the numbered program identifiers the rest of the system uses. The form titles already carry those identifiers, for example "27 SDokWyp". We want each form class named after its program number and short code, so that the type name, designer Name and title line up. That lets callers and the program registry find the forms consistently.

Right now this class is called SDokWypForm. That name appears on the type itself, both constructors, the static Provide factory's return type and object creation, and the Name string set in InitializeComponent. Its Text is already "27 SDokWyp", so the title and the class name disagree. The sibling forms in this project have the same mismatch: TransactionForm carries "1 Tran", AccountConversionForm carries "11 SUrk", and the numbered AccountConversionFormN classes follow the same pattern. I'm renaming this one to _27_SDokWyp_1, following the same scheme as its siblings (_1_Tran_1, _3_SRoAsM_1, _7_DefPk_1). The trailing _1 probably separates the Konwersja_BAZ variant from the Konwersja_tylko_UZUP one, as with _7_DefPk versus _7_DefPk_1. I'm not sure of that.

I'm doing a plain rename, not adding an alias or a wrapper type, because everything that resolves these forms should see one consistent name. The Name string has to change along with the type so the designer identity matches. The Text stays "27 SDokWyp". Every caller that names SDokWypForm, most likely whatever invokes Provide from Konwersja_BAZ, still needs checking and updating. Anything that looks a form up by its Name string also needs a look. A build is the main check. A small test could assert that Provide returns an instance whose Name is "_27_SDokWyp_1".